The test helper that fills in and accepts the Save/Open file dialog sometimes grabs the wrong form. It can pick a modal "DialogForm" that is open but not visible, then fails to find the file-name box or the Save/Open button. It should act only on the dialog the user actually sees, so file-dialog tests pass reliably.

Today the timer in the test helper fires every 50 ms. Each tick it scans Application.OpenForms for the first form that is Modal and whose type name is "DialogForm". It then looks inside that form for the file-name ComboBox (not the filter box, not a DirComboBox) and for a Save or Open button. FirstOrDefault returns the first match, so a modal DialogForm that is hidden but still listed can shadow the real one. Probably this is a dialog from an earlier step that is being torn down, or one not yet shown. If the hidden one lacks those controls, name or accept comes back null and the tick gives up. If it has them, the helper may type into a form no one sees.

The simplest fix is to also require form.Visible in the same predicate. That keeps the lookup to one pass and leaves the later control search and the null check as they are. A test should open a save dialog while another DialogForm is hidden and confirm the report path is entered into the visible dialog.